The 缤纷 (colorful gift) shop window can only be closed. Once the shop table arrives it should ask the server for the player's personal buy limits, keep the reply, and after a successful purchase show a success hint and refresh, so the counts stay correct.

Right now BinFenActiveShopLogic only wires its close button, which calls CloseByPublicUI. It has no hook for the server traffic around the colorful gift shop. The network handlers elsewhere are being split into PlayZone partial files, and they need public entry points on the window to call. They probably find the window through GetOpenUI, the way the battle and guild handlers do. So I'm adding three methods. InitStatic runs after the shop table arrives and asks for the limits through GameInstance.Game.GetDuiHuanDataInfo. RecInfoData keeps the ColorfulGiftShopLimitRes in a field. BuySuccess takes a ColorfulGiftBGRes, shows the STR_LINGQUCHENGGONG3138 hint through Super.HintMainText with the Goods icon, and then calls InitStatic again so the counts update.

I'd rather re-request after each purchase than patch the counts locally, because the server stays the authority on the limits. I also don't touch the window's display here. I still need to check that GetDuiHuanDataInfo exists on the game instance and sends the right command. A test should show that a buy reply brings the hint and a fresh limit request, and that the limit reply is kept.